Looking up a job type by code is unreliable. Today any job type whose code merely contains the given text can come back. "PWC" can return PWC002, and an empty code matches some row. The lookup should return only the job type whose code equals the given one, ignoring case, and nothing when there is no exact match.

Right now FindByCodeAsync in the job type repository upper-cases both sides and uses Contains, then takes FirstOrDefaultAsync. So it returns whichever row happens to come first among those whose code contains the fragment. A short code like "PWC" can resolve to PWC002 or any other code that shares the prefix. An empty string matches any row. Callers that treat this as a code lookup get the wrong job type without any error. I want to keep the case-insensitive behaviour, since callers may pass lower-case codes. So I only change Contains to an equality comparison on the upper-cased values. A null code still throws, as before, and I keep the comment accurate about that. An empty code will now match only a row whose code is also empty.

The test should pin down both sides. "pwc002" must resolve to PWC002, and "PWC" must return null. I'm adding that alongside the contractor repository checks, which are being reworked in the same pass. Other callers of FindByCodeAsync probably need a look in case any of them relied on fragment matching.